When no COM port is selected in the settings dialog, as happens when the machine has no serial ports, clicking Exit crashes. It should close normally and still save the chosen model. That lets users without a port, or before plugging one in, leave the dialog.

In CmdExit_Click I write the settings file under Application.UserAppDataPath. The first line is the port key, taken by casting ComboCOMPORT.SelectedItem to KeyValuePair<string, string>. When the port list is empty, SelectedItem is null. Unboxing null into a value type throws, so the handler fails before the model line (AP500 or the other option) is written. I keep the two-line layout and write an empty first line when nothing is selected, so whatever reads the file later still finds the model on line two. I prefer this to skipping the write, because skipping would drop the model choice too. I also prefer it to selecting a dummy item, since the combo holds only real ports.

The code that reads the file probably needs a look. It has to treat an empty port line as "no port" and not try to open it. The comment above the write should now say what happens with an empty list. A test should open the dialog with no ports, click Exit, and check two things. There should be no exception, and the file should hold an empty first line followed by the selected model.